The session classes that build the command table and run the adapter handshake talk to their base class through members whose names say little or mislead: `_sInterface`, `protocolosztaly`, `UpTyp`/`enUpTyp.inFlash`, `SendA`, `SendCmd`, `serialPortTo9600`, `sPortOld`, `_UpSwName`, `_sLastAnswer`. The names mix languages and describe old details rather than purpose, which makes the long handshake code hard to follow and review. These sessions should use the shared base class's clearer member names. Every command sent, every retry and every failure should stay exactly as it is today.

Today the full session's handshake method resets the port with `serialPortTo9600`, sets a 3000 ms read timeout on `sPortOld`, and uploads the table built from `protocolosztaly` and `ParameterCommands` through `SendCmd`. It then sends a long series of `SendA` calls. Those calls branch on `_sInterface` and `_UpSwName`, and up to five retries run only when `UpTyp == enUpTyp.inFlash`. On failure it writes a cleaned answer into `_sLastAnswer` and throws. The logic is hard to read mainly because the names reveal nothing about what they hold. `_sInterface` is really a protocol identifier, `protocolosztaly` is the byte put into the first table entry, `_UpSwName` selects the init switch command, and `SendA` is simply "send a command and return the reply".

The base class the sessions derive from now offers these members under clearer names. The minimal session moves from `HandshakeBase` to `ProtocolSession`, and its `using v` becomes `using SerialProtocol`. So this file has to follow the same mapping as the short, scan and minimal sessions. `_sInterface` becomes `ProtocolID`, `protocolosztaly` becomes `Address`, `ParameterCommands` becomes `Parameters`, and `SendA` becomes `SendCommand`. `SendCmd` becomes `UploadCommandTable`, `serialPortTo9600` becomes `ResetAdapter`, `sPortOld` becomes `Port`, `_UpSwName` becomes `InitSequence`, and `_sLastAnswer` becomes `LastErrorResponse`. Keeping old-name aliases in the base class is possible, but it would leave two vocabularies side by side. A pure rename across all sessions at once keeps them consistent. The private helper `SendWithSuffix` stays as it is and just forwards to `SendCommand`.

One substitution is more than a rename. The test `UpTyp == enUpTyp.inFlash` becomes `State == af.ConnectionState.Live`. It gates two things: whether parameter commands go into the table, and all five retry steps. I still need to check in the base class that `Live` holds in exactly the cases `inFlash` did. Otherwise the table contents and the retry behaviour would change without anyone noticing. The nearby comments still speak of "inFlash uploads", so the concept is the same even though the member is new.

Everything else has to stay byte-for-byte the same. That covers the checksum, which is appended unless the protocol equals one of the two skip entries. It covers the 100-entry / 80-budget cut-off in the parameter loop and the order and sleeps of every command. It covers the prefix switch for the two tested interfaces, and the cancel check before the identifier is read. It also covers the final echo/switch/version check, which stores the cleaned answer in `LastErrorResponse` before throwing. The two `ReadTimeout` branches both set 3000. Tidying that is outside a rename, so I keep them as they are.

Beyond this file, the short, scan and minimal sessions need the same mapping. `RunMinimalSession` becomes `PollDevice` in the minimal session. Further files depend on these names too, so I will search the project for any leftover use of the old identifiers. Comments that mention the old names, such as the one about `_sLastAnswer` and the one about `protocolosztaly`, should be updated too. Otherwise they point at members that no longer exist.

Tests should drive a session against a fake port and record the commands sent. They should check that the first table entry carries the hex of `Address`, and that parameter entries appear only in the `Live` state. They should check that the checksum is omitted for the two skip protocols, and that each `InitSequence` value selects the same switch command as before. The retry ladder should fire only under the same conditions. On a failed final check, `LastErrorResponse` should hold the cleaned answer and an exception should be thrown.